The screen base classes no longer agree with the menu manager or with each other. Sub-screen hosting helpers check whether `MenuManager.RunScreen` succeeded, but each base class compares the result against a different type: framework screen-run enums, a load-info value, or `DialogResult.None`. Some of these checks no longer match what `RunScreen` returns, so the helpers either fail to build or misjudge success. The report-preview overloads also do not reach the shared preview path cleanly. All base screens should judge a sub-screen as opened in one consistent way, and should preview reports the same way.

In this base class, every helper that embeds a sub-screen follows the same pattern. It builds a `ScreenOption` and calls `app.MenuManager.RunScreen` with a code such as `거래인증정보`, `거래컨트롤`, `계좌선택콤보박스`, `상품선택콤보박스`, `상품선택콤보박스2` or `EC컨트롤`. It stores the result in a `FAF.Screen.ScreenRunResult` local and returns null unless that equals `FAF.Screen.ScreenRunResult.Success`. The menu-info popup code does the same comparison inline. Sibling base classes run the same checks against `ScreenLoadInfo.Success`, and some against `DialogResult.None`. So three different result types stand for one question: did the screen open? The menu manager's `RunScreen` now hands back `DRADEREXMenuManager.RunMenuInfo`, so the local type and the comparisons here have to follow it.

I considered adding a conversion from `RunMenuInfo` to the old framework enum so the call sites could stay as they are. That keeps two vocabularies alive, and the `DialogResult.None` checks elsewhere show how easily they drift. Those checks even carry comments claiming "None" means the screen was embedded. So I am switching every site to `RunMenuInfo.Success`. In the sibling files I am also rewording those comments to say that anything other than `Success` means the screen did not open.

In this file the name is written unqualified, as `DRADEREXMenuManager.RunMenuInfo`, while the other base classes spell out `DRADEREX.Common.Menu.DRADEREXMenuManager`. I still need to check that this file imports `DRADEREX.Common.Menu`, and add the using if it does not, or it will not compile. The `out FAF.Screen.Base.ScreenResult result` parameter stays as it is. Only the return type moves.

The report-preview overloads are the second problem. One overload turns a table array into a DataSet, returns early if that is null, and then calls `this.ReportPreview(szCode, ds)`. The `ReportPreview(DataSet)` overload calls `this.ReportPreview("0000", ds)`. Both depend on a `(string, DataSet)` overload being resolvable from the base class. That overload is probably gone or no longer reachable the same way. Rather than add it back in every base class, I am routing both calls straight to `DRADEREXReportPreview.Show(this, szCode, ds)`, and to `Show(this, "0000", ds)` for the default. The owner screen is passed along, and the null-DataSet early return is kept.

Other edge cases hold. When `RunScreen` returns anything but `Success`, the helpers return null before they touch `result.ScreenBase`, so a failed or refused open never dereferences a missing screen. The menu-info popup simply returns on failure, as it does now. The `"0000"` default code is kept, so reports without a code look the same.

The same edits must land in every sibling base screen: the `ReportPreview` pair, and each `RunScreen` comparison that uses `ScreenLoadInfo` or `DialogResult`. One sibling also reads the description-panel state into `FSCR_DockPanel_설명.Visibility`, and that needs an explicit cast to `DockVisibility` to build. A test should pin down a few things. If `RunScreen` returns `RunMenuInfo.Success`, the embedding helpers return the hosted control. Any other value gives null, with no exception. `ReportPreview(DataSet)` forwards code `"0000"`. A null DataSet from the table-array overload never reaches the preview.